The hook events for EnemyBullet in the `On` namespace, such as the `OrbitShieldHit` event, refer to `hook_*` delegate types. The matching `orig_*`/`hook_*` delegates are not declared alongside them for Awake, the constructor, OnEnable, OrbitShieldHit and Update. Mods cannot write or type-check a handler against these hooks until those signatures exist. Each hook needs its original-method and hook delegate, with signatures that match the real EnemyBullet methods. They should stay out of IntelliSense the way the rest of the hook surface does.

The partial class for EnemyBullet under `On` exposes events whose add and remove accessors call `HookEndpointManager.Add`/`Remove<hook_X>` against the matching `EnemyBullet` method. OrbitShieldHit, for example, is looked up by name with a single `UnityEngine.Transform` parameter. The generic argument names a `hook_` delegate, and that delegate's first parameter is an `orig_` delegate. Neither is declared next to the events here. Unless something elsewhere still supplies them, which I should check, the events cannot be used. The neighbouring hook classes for PerformanceHUD (including its nested LoadReport), MapMarkerButton and iTween are getting the same delegate pairs, so I am bringing EnemyBullet in line with them.

I am placing the delegates inside this class rather than in a separate partial file. That keeps each hook's event and signatures together, and the event accessors already refer to them by their short names. Every type stays fully qualified with `global::`. Inside namespace `On`, a bare `EnemyBullet` would resolve to `On.EnemyBullet` itself rather than the game class, and `UnityEngine.Transform` is qualified the same way. The `orig_`/`hook_` prefixes keep the delegate names from colliding with the event names (Awake, OrbitShieldHit and the rest). Each delegate gets `EditorBrowsable(Never)` so it does not clutter completion lists.

The signatures have to match the targets exactly. Every method takes `self` first. OrbitShieldHit also takes the Transform, matching the `Type[]` used in its `GetMethod` call. The constructor is treated as a void method on `self`. If the parameter list drifts from the reflected method, detour creation will probably fail at runtime, even though compilation succeeds.

A test should build the assembly. It should then subscribe handlers to the OrbitShieldHit event and, say, the Update event. It should check that the handlers receive the instance and the Transform, that calling `orig` runs the original method, and that unsubscribing removes the hook.